Two problems show up around winning and the tutorial. First, when a win earns enough badges to open a new level pack, the player is never told. The pack opens silently, and nobody knows they just reached it. The win screen, whether for a normal level or the daily puzzle, should say which pack the badges opened, for example "Your badges have opened the Animals pack!". Second, quitting the tutorial partway leaves a game behind that can be continued on the next launch. Quitting it should leave nothing to continue.

On a win, the board code already calls Settings.MarkUserWonLevelWithTheme with a threshold callback, but the callback is an empty lambda, so the pack unlock is thrown away. I plan to capture the threshold in that callback and format the message from the "MessageDialog/PackUnlocked" resource, filling in the "Pack/" + difficulty name. I do this rather than compare unlock states before and after, because the settings layer already reports the crossing. Both gameWinDialog and dailyWinDialog need a MessageDialog child for this. After the right win dialog pops in, I set the text and pop the message over it, and only if a pack actually opened. EndTutorial clears Settings.CurrentGameData, but the board itself probably still holds tiles and gets saved again on leave. Clearing the board there as well should keep a quit tutorial from coming back as a resumable game.

The first test marks Easy levels 0, 1, 2, 4 and 5 as won with the Modern theme. It then resumes a two-tile board and matches the pair so the win lands on the threshold. The test expects the message dialog to be the win dialog's active child with the Animals text, and expects IsLevelPackUnlockedWithBadges(Animals) to be true. The message text depends on resource strings, so the test fixes that wording in place.

The second test starts on a fresh device, opens Easy 0 (the tutorial), backs out, and confirms tutorialQuit. It then waits for the board to hide and restarts. The test checks that CurrentGameData is empty and that PlayTutorial is false.